The Glossary and FAQ module code-behind files are cluttered with redundant code. In places a list is allocated and then at once thrown away by an assignment, or copied item by item just to be bound. Elsewhere, request parameters that are already strings have ToString called on them. The code should be simplified so it reads cleanly, with no change to what users see or to how query parameters are handled.

In the Glossary module, PopulateCategoryCombo creates an empty List<GlossaryCategoryDefinitionInfo> and then immediately replaces it with the result of ListGlossaryCategoryDefinition. I can declare the variable and assign the controller result in one step. The FAQ module's PopulateCategoryMenu copies GetAllFAQCategoryDefinitions into a new list with a foreach before binding. I can bind mCategoryList straight to the controller result, assuming it is something DataBind accepts. It is already enumerated by foreach, and that is probably fine, but the return type still needs a look.

Request.Params returns strings, so calling ToString on them is noise. Since each call sits behind a null check, dropping it changes nothing. The Letter, Filter and Category branching stays as it is. A non-numeric Category still makes long.Parse throw into the existing catch. I'm leaving that behaviour alone. This is a tidy-up only.

Tests should confirm that each query combination still routes to the same Populate method, including the "A" default when no Category is given in the glossary. They should also confirm that both category lists render the same entries as before.